Two SECS-I block-transfer faults need fixing and covering by tests. A message whose body is an exact multiple of 244 bytes goes out with an extra, empty last block. After a block is cut short and T1 expires, the connection does not get back to idle, so the next ENQ from the host is not answered with EOT. Both break interoperability with real equipment.

The splitter counts full blocks as (b.Length - 14) / 244. With a 488-byte body that gives two full blocks and then an empty third block. I'll use (b.Length - 15) / 244 so the last block is always non-empty. While there, the block number's high byte also needs to be written for the full blocks and the last one, or numbers above 255 wrap. On T1 timeout the handler resets the buffer and moves Completion to Idle. But a timeout mid-block leaves the state in Receive, so that transition fails. Stepping Receive to Completion first lets the existing path finish.

The existing two-block test sends 300 characters, which never hits the boundary. I'll send 485 ASCII characters instead, which with the item's format and two length bytes should make exactly 488 bytes. The test then expects the bid for block 2 to be the last one. For T1, the test sends ENQ, gets EOT, writes only three bytes, and expects NAK (21) and a T1TimeOut error event. Then a fresh ENQ must get EOT, which proves the line is free.